The wall editor's snap settings code no longer builds. The snap gravity enum it uses, SnapGravityType, now has singular member names, but the editor still refers to the old plural names. The snap-to-screens, snap-to-walls and snap-to-display-groups toggles should compile against the current names and keep working as they do now.

Right now the snap settings model calls snapField.SetSnapGravityTypeState in three places. The SnapToScreensEnabled setter passes SnapGravityType.Screens, the display-group toggle passes SnapGravityType.DisplayGroups, and the wall toggle passes SnapGravityType.Walls. The enum now defines Screen, Wall and DisplayGroup, so none of these references resolve and the build fails. The snap field's gravityLookup dictionary and its snap-point rebuild code are also being moved to the singular keys, so the fix here is just to use the new names. Nothing else in the toggle logic needs to change: the SetSnapToGrid(false, false) calls and the property-change notifications stay as they are.

The renames have to line up exactly with the dictionary keys. If one toggle used a key the dictionary doesn't contain, the lookup would throw at runtime. A test should switch each toggle on and off and check that the matching gravity instance's Enabled flag follows it. Other callers of SnapGravityType elsewhere in the project probably need the same update and still need a look.